The removal routines, such as RemoveLanguages_koKR, declare a local boolean that is always true. Its only use is to be compared with ActivateBootMount.Checked before the boot-image pass. This makes readers wonder whether the boot pass has some other gate. The check should read plainly as "run when the boot mount box is ticked", with behaviour unchanged.

In RemoveLanguages_koKR, `flag` is set to true at the top of the method. As far as I can tell, its only use is in `ActivateBootMount.Checked == flag`, which guards the second pass against WR8_MountBootFolder and the WR8_Boot_Software hive. Since flag is never reassigned, that test is just Checked. The existing comment even has to explain this. I'll drop the local, test `ActivateBootMount.Checked` directly, and trim the comment to what the boot steps do. I won't turn the local into a field or a constant, because nothing else reads it. Keeping a named "always true" value only preserves the confusion.

The same pattern turns up in many sibling removal methods under different names: _true, BOOLTRUE, tBool, useBootMount and others. I'll apply the same simplification to each one. A search should confirm that no other method still reads one of these locals. The behaviour stays identical. A test should confirm that the boot pass runs only when the box is checked.